Several garage and shop buttons do nothing when tapped. The daily offer button in the garage, the PVP button, and the month card button in the shop have handlers that are empty or not hooked up at all. A player can't reach the daily offer, can't start PVP, and can't collect the month card reward through the UI. Only code that opens those pages directly works.

Each button should do what it shows. The daily offer appears only when the server offers it and can be claimed once a day. PVP asks for a nickname the first time, then enters the PVP page. The month card reward opens from the shop once a day.

Right now `UICarPort` holds `meiritehuiBtn`, but only the arrows and `libaoBtn` get click listeners. `meiritehuiDown` has an empty body and nothing calls it from the button. `pvpDown` ends in `enterPVP`, which is also empty, and there's no PVP button field on the garage. In `ShangchengUI`, `monthDown` and `payJiangli` are empty and nothing routes a tap to them. The server-side pieces already work: `isTehui`, `cardstatus`, `pvpPlayer` and the claim tips. The tests prove that today only by opening `PageType.tehui`, `PageType.monthCardReward` or `GameState.jinjiUI` directly, which hides the fact that no player can get there.

I'll fill the gaps where they already exist rather than add new entry points. In the garage, I'll add a `pvpBtn` field next to the others and wire `meiritehuiBtn` to `meiritehuiDown` and `pvpBtn` to `pvpDown`. `meiritehuiDown` opens `PageType.tehui`. `enterPVP` calls `GameFacadeManager.Instance.nextPage(GameState.jinjiUI)`. That keeps the existing nickname check in `pvpDown` in front of it, so the first tap still goes through the touxiang page. The garage should also set the offer button's visibility from `isTehui` when it starts, so a second start on the same day doesn't show an offer the server already spent. The prefabs need the new button reference assigned; that still needs a look in the scene.

For the shop, I'll add a `monthBtn` and make `monthDown` call `GameFacadeManager.Instance.confirmMonthCard()`, letting the manager decide from the server's card status whether a reward is due. `payJiangli` opens `PageType.youhui`, which becomes the page carrying the confirm button. I'm routing through the manager, not opening the reward page straight from the shop, because the once-a-day rule lives with the server state. A second tap after claiming must open nothing. I still need to check that `confirmMonthCard` really ends in `payJiangli` only when the card is unclaimed.

There are a few edge cases. The offer button must hide right after a successful claim, and stay hidden on the next start the same day. If someone forces the offer page open anyway, the server still refuses the claim and shows "领取失败", and no money appears. For PVP, a player whose name came back from the server at login must skip the nickname page entirely. A player who sets a name must land on the PVP page once the touxiang page closes.

The tests should go through the real buttons. The daily offer test clicks `meiritehuiBtn`, claims, and checks for "奖励领取成功", 10000 money and three more items. It then expects the button gone, reboots, expects it still gone, forces the page open, and expects the refusal with money at 0. The month card test enters the shop, taps `monthBtn`, confirms on `youhui(Clone)`, and checks 5000 money, 20 diamonds and the "月卡奖励已领取" tip. It then taps again and expects no page and unchanged money. The nickname test clicks `pvpBtn` and checks that the PVP page is open after naming. After a reboot it checks that `pvpBtn` opens `pvp(Clone)` with no `touxiang(Clone)`. The stamina test waits for the connection, sets a server-given name, and enters through `pvpBtn` instead of calling `nextPage`.

This ties the tests to button names such as `meiritehuiBtn`, `pvpBtn` and `monthBtn`, so the prefab objects must carry exactly those names for `Play.Click` and `Play.Find` to reach them.